The SDK wrappers that build PolicyConnectivityStatisticsApi proxies no longer compile against the updated bindings. The generated constructor now expects a fourth argument. Every CreateApiProxy override needs to build the proxy correctly again so the Nsx Policy cmdlets keep working.

Today CreateApiProxy in this class returns new PolicyConnectivityStatisticsApi(client, client, configuration). The same ApiClient goes in as both of the first two arguments, per the existing comment, followed by the configuration. The bindings' constructor for PolicyConnectivityStatisticsApi has probably changed to take a fourth parameter that has no default value, so the three-argument call breaks. That parameter is probably optional behavior such as a handler or an exception factory. I pass null for it. That matches how these wrappers already let the bindings supply their own behavior, and it should leave runtime behavior unchanged, though I still need to confirm that the bindings treat null as "use the default".

The same three-argument call appears in many sibling wrappers across the Policy, Infra and GlobalInfra namespaces, and each one needs the same edit so the project compiles. Other generated Api types may have changed in the same way, and that still needs a check. A test should build the proxy through CreateApiProxy and check that it has the expected client and configuration and a usable default for the new argument.